Slabs drawn with the slab tool, and slabs cut with an opening, are invisible to the rest of the program. The material estimate and the FemNet calculation skip them, and Shift-click does not select them, so their outline cannot be edited. They should be named like every other slab the program makes, should keep their outline data when an opening is cut, and should be selectable. A 6 × 4 m slab with a 1 × 1 m opening, drawn by typed commands on the plan, should then give an estimate of 4.6 and 575 FEM points.

Today SurfaceCutter names the slab objects it builds "Hole_" followed by a time of day and a random number. It does this both in BuildPlaneFromAnchors and in the step that subtracts one mesh from another. Its own checks look for that five-character "Hole_" prefix: the raycast that decides whether a click landed on a cutter slab, and the loops that re-parent "PlainLayer-[0]" objects away from non-cutter parents. The rest of the program probably finds its slabs through the localized prefix Localization.StringTable.pm(), compared over twelve characters. So a cutter slab is never one of "its" slabs. The estimate and FemNet probably never see it, and the selection does not pick it up either.

The fix is to name cutter objects the same way. I build the name from StringTable.pm() and a timestamp formatted with StringTable.no(), keep the random suffix, and switch the three prefix checks to Substring(0, 12) against pm(). The existing length guards fit that: "> 12" before the raycast check and "> 11" before the parent check both leave at least twelve characters to take. I could keep "Hole_" and teach the estimator, FemNet and selection a second prefix. But that spreads a special case across several places, and it would still leave the outline child in the wrong shape for readers that expect the common scheme.

Cutting an opening creates a new object, so the outline child of the original slab would be lost. In the subtraction step I move a's first child under the new object before the meshes are combined, so the cut slab keeps its outline. This assumes a always has a child at index 0. Slabs made by BuildPlaneFromAnchors should have one, but any other caller of this path still needs a look.

Selection is handled in the scene wiring, not in the cutter. There I add the "PlaneMap" layer to the SelectionManager's selectionLayersMainGeom mask, so cutter slabs can be picked and their outline edited. The test for the cut slab should Shift-click inside it after some frames. It should then assert that ChoiseObject holds exactly that slab, and that the slab's name is pm() followed by 11 to 14 digits.

For tests, the name helpers move from "Hole_" to ST.pm(). The drawn slab's outline child has to match pm(), digits, and then the semicolon-separated values 0;200;0;0;6000;0;6000;4000;3000;2000;0;4000; where the old test expected underscores. The code producing that child name is probably elsewhere and needs checking. I replace the old cut test, which drew its slab with the DrawSlab helper, with one that drives the program the way a user types. It starts fresh, picks Top on the view cube, sets Orto and zooms so a metre is 54 px, draws 6 × 4 m with OnEditPlane, presses Return, and cuts at (3, 2).

On that slab the estimate must read 4.6: 4.8 m³ of slab less 0.2 m³ of opening. After placing two pylons, downloading network data and waiting up to 100 frames for the green progress bar, RunAnalysis must report 575 FEM points. That is the 200 mm grid's 30 × 20 points less the opening's 25. The estimate and the FemNet run each get their own fresh start, because only one job goes through until its server answers.